Importing object documents currently tries to read the document file even when the row has no filename. Because every read failure makes the row return early, such rows are never matched or inserted. Publications already read a file only when a filename is given, and documents should behave the same way. Separately, importing collection event entries and collection inspections with images leaves the source image and the generated thumbnails undisposed. Source files can stay locked and image resources pile up over a large import. Both image paths should release these images once their bytes have been taken.

In the object document import, the block that fills DocContent and DocType runs unconditionally once rwExObjDoc is found. The comment above it says so outright: unlike a publication, the file is read whether or not a filename is present, and any failure returns. So a document row with an empty ValDocFilename goes into the try, fails to read a file that cannot exist, and returns. The row is then never matched or inserted. That is the wrong result for a row that simply has no attached file.

The fix is to guard the block on the filename being present, matching the publication path. I'll test with Field.HasValue on EmptyField.ToString(rwExObjDoc.ValDocFilename). The existing braces already enclose the block, so the condition goes right in front of them. I'll update the comment to say the file is read only when a filename is present, as for a publication. Inside the block nothing changes: a filename that is present but unreadable still returns, so those rows are still never matched or inserted here. What happens after the block for a row without a filename presumably mirrors the publication flow, with no content and no type. I should check that the matching and insert code tolerates both being empty.

For images, both the collection event entry and the collection inspection paths load the source with System.Drawing.Image.FromFile and keep it in a plain local that is never disposed. FromFile keeps the file open for the life of the Image. Until the finalizer runs, the source file stays locked and the GDI+ handle stays held. The thumbnails are worse. CreateThumbnail's result goes straight into ImageToByteArray and is never referenced again, so it is never disposed either. Over many rows that adds up.

I'll wrap originalImage in a using that spans the megapixel calculation and both branches, so it is released after either branch finishes. In each branch I'll hold the thumbnail in a using around the ImageToByteArray call, which produces the same bytes and then frees the image. I'm deliberately not folding this into a helper shared by the two nearly identical blocks. That would be a larger refactor of code whose logic stays the same here, and keeping it local makes the change easy to check. The thumbnail stays jpg-encoded whatever the source format, as the existing comment says.

The main thing to watch is brace balance. The new using block has to close before each method's existing catch (Exception err), so exceptions from FromFile or processing are still caught as before. Disposal must also happen even on a throw, which a using gives. ExifRotate is still applied to originalImage inside the using in the non-resize branch, and resultImage's own lifetime stays as it is.

A test should pin down three things. A document row with an empty filename should no longer be dropped by a read failure. A row with a filename pointing at a missing file should still return without being matched or inserted. After importing an event entry or inspection image, the source file should be deletable or overwritable straight away, which shows the handle was released. The full and thumbnail byte arrays should be unchanged for both the resize and non-resize branches.